This file has using directives for namespaces that nothing in the build declares: several eForms namespaces, MessageHub.Interface, Support.Database.Strings and ApplicationInterface.ListBuilding. A C# compiler reports these as errors, so the file cannot build. It should compile against the parts that exist, while keeping a visible record of which namespaces were dropped and why.

Right now the file imports Telvovio.General.ApplicationServer.eForms, its YearSetting and AutoMailSending sub-namespaces, Telvovio.General.MessageHub.Interface, Telvovio.Support.Database.Strings and Telvovio.General.ApplicationInterface.ListBuilding. No referenced part declares any of them, so each directive probably fails with a "namespace does not exist" error. I do not want to add stub namespaces just to satisfy the directives. That would hide the gap and could suggest functionality that isn't there. I would rather comment each directive out and add a short note saying no part declares it. The import is then easy to restore if the part turns up later. The directives that do resolve stay as they are, including Telvovio.General, ApplicationServer, Pap.Interface and Gin.Interface.

The same problem shows up in many sibling files, for example General.Support, General.Database and ApplicationInterface.Helpers. I should apply the same comment wording everywhere so the edits can be searched. The risk is that the body uses a type that only these namespaces would have provided. Those uses would still fail and need a look. The check that matters is that the project compiles with no unresolved-namespace errors.